The list-reading loops in our binary result readers compare the loop counter against `(uint)length`. But `length` already comes from `ReadUInt32`, so the cast does nothing. It is repeated in every list read across readers such as `MaterialMovementTable`, `PeriodTable`, `MaterialTable` and `MiningResourceCapacity`. It adds noise and suggests a conversion is happening when none is. I want these loops to read cleanly. The data read and the stream format must stay exactly the same.

In each list block, the reader takes `length` from `dataReader.ReadUInt32()`, creates a `List<T>`, and loops from `loopVariable = 0` while `loopVariable < (uint)length`. It calls the matching `ReadClass_...` method on the `ValueReader` for each element. Since `length` is already a `uint`, the cast is an identity conversion. The comparison between the `int` counter and the `uint` bound works the same with or without it: in both forms the operands are compared as `long`. Dropping the cast therefore changes nothing about how many elements are read or in what order. For example, haulage routes still come before movements, and `StartingSockpileBalance` keeps its spelling.

I considered other ways to tidy this, such as making the counter a `uint` or reading the count as `Int32`. I am not doing either. Changing the count type would alter how the stream is interpreted. Changing the counter is a broader edit than this cleanup needs. The array twins, which read a signed `Int32` count behind a boolean flag, are a separate pattern, and I am leaving them as they are. The same edit has to go into every reader that uses this list loop, so I will search the project for the remaining `(uint)length` comparisons. A test should round-trip lists with zero, one and several elements through each affected reader. It should confirm that the resulting lists match what was written and that the stream position afterwards lines up with the next field.